When the stage-level manager popup validates its stage/level points, it lets the last point through even if its stage or level is negative. Every point, the last one included, should be rejected when a value is below zero, so that bad data cannot be saved.

Right now validateData loops from 0 to data.Count - 1 exclusive. Each iteration compares data[i].stage with data[i + 1].stage to enforce a strictly increasing order, then checks data[i] for negative stage or level. Because the loop stops one short of the end, the final entry never reaches the negative check. A negative value sitting only in the last point passes validation. A single-entry list is never checked at all.

I'll run the loop over the full count and guard just the neighbour comparison with i < data.Count - 1. That keeps the ordering check from indexing past the end while the range check covers every element. A separate check after the loop would also work, but it would duplicate the condition and its warning. A test should cover three cases: a list whose only negative value is in the last point, a one-element negative list, and a valid increasing list, which must still pass.